When a request to a device goes unanswered and is still waiting, later requests keep cycling through the 5-bit request UIDs. After 32 more requests, one of them reuses the waiting request's UID. Acknowledgements then reach the wrong waiter, so answers get mixed up. Every in-flight request needs a UID of its own, even while an earlier request has been waiting a long time.

Today each round of the send loop computes the UID as Interlocked.Increment on lastRequestUID masked to 5 bits. It registers the listener afterward, in a separate lock on online_deviceACKListeners. Nothing checks whether that UID is still held by a listener from a request that is still waiting. A slow IDENTIFY left unanswered keeps its listener registered. Once the counter wraps, a new request gets the same UID, and the listener matching via MatchesRequest can hand the reply to either waiter. Just widening the counter does nothing, because the wire field is still 5 bits.

I'll pick the UID and register the listener in a single critical section under the list's lock, so no other thread can claim the same UID in between. Inside it I increment lastRequestUID and skip any UID for which online_deviceACKListeners.Exists(p => p.MatchesRequest(...)). If 32 or more listeners are present, no UID is free, so I Monitor.Wait on the list. The finally that removes a listener then has to PulseAll so blocked senders wake up and retry. The increment now happens under the lock, so Interlocked is no longer needed. A test should hold one request unanswered, then send 32 further requests that each echo distinct data. Each answer must match its own request, and the held request must still time out and return false.